Many source files in the Lanvemex UI components carry using directives for namespaces they no longer reference. This produces compiler and IDE noise, obscures real dependencies, and makes refactoring harder. The wanted outcome is that these files import only the namespaces they actually use, with no change in behavior.

This file in the ColorSelection namespace imports Lanvemex.Components.UI.UserControls.ColorSelection.ColorViews at file scope. Inside the namespace block it also imports Lanvemex.Components.Data.PatternData.Yarn and Lanvemex.Components.ResourceKeys. From what I can tell, nothing in the file resolves a type through those three, so they are probably leftovers from earlier code. The same kind of leftover shows up across many other UI files: table view models, the ColorSelection siblings and the UserControls. I'm cleaning them up together rather than leaving each file to the IDE one at a time.

I'm only deleting using directives. I'm not reordering them or moving the ones inside the namespace out to file scope, so the change stays small and easy to review. Before I remove any import, I need to check that no extension method, attribute or XAML-related lookup depends on it. That kind of use can hide from a plain text search. The proof will be that the solution still builds cleanly with no new warnings. No new tests are needed, and existing behavior should stay exactly the same.